When the game starts again after an earlier Facebook session, it logs back in while still loading. A login answer must not end the loading state, so the login callback needs a special case for it. A later launch should only resume Facebook when the SDK still holds its earlier login, as the game's own logged-in flag claims. Then a login answer can always send the player home. Invites must still pay out up to the lifetime cap.

Today the login callback in cFacebook checks whether cGame's gameState is Loading before calling SelectHomeButton. It does this because a login can be answered during startup, and going home then would end loading. Fixing that at the callback treats the symptom. The real question is how the launch-time re-login is started and what it relies on, and that logic lives in files I still need to go through. Once the launch path only resumes when the SDK has kept its login, the guard goes away. A non-cancelled login then always selects home, gives the Facebook reward and fetches user info.

The test for a later launch has to show the state it means: the SDK kept its login from before, and KEY_IS_FB_LOGGED_IN agrees with it. So the launch gets an FB_ACCESS_TOKEN pref set to "kept" next to that flag. Probably the fake SDK reads that entry when it decides whether a session is still alive. The test should keep pinning that the friends list shows the right invite row ("Cy"), starting from 498 invites and 700 coins, so the lifetime cap still holds.